The menu dump from Show() is too thin to work out what is on screen. It does not say which scene is active. Plain images that are neither tinted nor buttons produce nothing. Buttons give no hint of what clicking them does. I want the output to show the scene, mark untinted images, and name each button's persistent click target and method.

Show() walks every active GameEngineMenu and builds a parts list for each child. It adds quoted text. It adds a colour entry when the Image colour differs from white. It adds "button" or "button (off)" when there is a Selectable. An enabled white image with nothing else on it leaves parts empty, so it is probably skipped by the Count > 0 check. Nothing prints the scene, and nothing hints at what a button does.

I'll print Engine.activeSceneName once at the top of Show(). I'll move the Selectable lookup above the image check so the check can use it. Then an enabled white image with no Selectable is tagged "image", and image-backed buttons are not tagged twice. For a Button, I'll read the first persistent onClick listener and print its target name and method. I'll guard on GetPersistentEventCount() > 0 and a non-null GetPersistentTarget(0), because a listener can point at a destroyed object. Listeners added at runtime are not persistent and will not show. Only the first listener is printed. A test should check the scene line, the "image" tag only on non-selectable images, and the "-> call" suffix.